The BACnet plugin tests each declare their own copy of the plugin id and the object and property kind GUIDs. If one copy drifts, tests can quietly check against the wrong id. The tests should share one definition of these identifiers, alongside the shared host fixture.

Today LicenceTests keeps a private static PluginId GUID, and NetworkTests and AdminTests keep the same PluginId plus their own ObjectKind and PropertyKind. In LicenceTests that id is used when the test saves a trial LicenseInformation entry. The values are literal copies in each class, so nothing ties them together or to the plugin's own definition. All three classes already share the Host fixture through the "Host" collection. That makes Host the natural home: it already carries shared test constants such as DeviceInstance and CameraObject.

I'll add public static readonly PluginId, ObjectKind and PropertyKind fields to Host. In this class I'll drop the local field and point the licence setup at Host.PluginId, and I'll do the same in the other two test classes. I'm keeping static readonly Guid fields rather than consts because Guid can't be a const in C#. Nothing about behaviour changes. AdminTests already asserts that definition.Id equals the plugin id, and that test now checks the shared value, which pins the shared GUIDs to the definition.